Our UI event wiring subscribes to panel events with bare integers such as 10, 11 and 14. The same number means different things on different panels, so a reader cannot tell which event a handler is listening to without opening the panel that raises it. A renumbering on one side silently breaks the other. The comment above this block admits the listener ids must be kept in step with each panel by hand. I want every subscription here, and in the other places that do the same thing, to refer to each panel's events by name. Behaviour must stay exactly the same.

Right now the setup method gets the NPC popup, quest bar, shop menu, announcement, world map and quest detail panels and calls AddListener with plain numbers. On the NPC popup, 10 goes to OnCloseUI and 11 to OnShowUI. The quest bar uses 14, and the shop menu 11, for OnShowUI. The announcement panel and world map both use 10 for OnShowUI, and the quest detail panel uses 11 for CheckUIShow. The comment says these ids are matched against what each panel raises. The numbers are scoped to the panel, so 10 on the NPC popup and 10 on the announcement panel are unrelated events. That is why the literals are hard to read and easy to get wrong.

Some listeners already use a named constant, such as BaseUIPanel.EVENT_HIDE or MapScene constants, but one shared table of ids would not work here because the values overlap across panels. So each reference should be a constant owned by the raising panel, fully qualified as the surrounding code already is. For example, the NPC popup's 10 becomes NPCPopupPanel.EVENT_OPEN_NPC_POPUP and its 11 becomes EVENT_CLOSE_NPC_POPUP. The quest bar's 14 becomes QuestBarPanel.EVENT_QUESTBAR_CLOSE. Each constant must equal the literal it replaces, or a handler stops firing with no compile error. Where a panel lacks a constant, I add one there, and I check the panel's own Dispatch calls use it too. The naming helps spot oddities. Opening the NPC popup runs OnCloseUI, and the announcement event is about NPC talk. That matches the current numbers, so I keep the wiring as it is.

The same literals appear across the project, so I update those call sites in the same pass. That covers the quest bar close listener in the quest bar extension and the main menu listener in the house stage. It also covers the trade, fishing, shortcut rotate, party status, map icon and unit menu subscriptions, including the RemoveListener for the shortcut panel. A test should dispatch each panel's named event and check that the expected handler runs. For instance, closing the quest bar should reach both OnShowUI and OnQuestBarClose.